The Android load log for the hard-level box saves spells the property as "BoxSavesDataOfhard", with a lowercase "h". The other log labels presumably capitalise the difficulty. The message should read consistently so that searching the logs for the hard-difficulty load line works reliably.

In LoadManager, once ws[5] finishes, the code decodes the bytes as UTF-8. It parses them with JsonHelper.FromJson<BoxSaveLevel> into BoxSaveManager.instance.BoxSavesDataOfhard and then logs the array length. The log text copies the field name exactly, lowercase "hard" included. I only want the human-readable label to say "BoxSavesDataOfHard". The real field keeps its lowercase name, because renaming it would touch BoxSaveManager and every caller for no gain. So only the string literal changes, and the expression that reads .Length stays BoxSaveManager.instance.BoxSavesDataOfhard.

Nothing about control flow moves. wwwIsDone[5] is still set after the log, and the parse is untouched. No test needs to pin a debug string. The other test edits going in alongside, for sound sources and the removed pause listener, are unrelated to this line. I'd still check the neighbouring log lines for similar casing slips while I'm here.